When the Rubrik API returns an AWS account whose "status" is JSON null, deserialization fails even though the property is meant to allow null. A null status should be accepted without an exception, so that listing or reading accounts keeps working.

The Status property is declared with Required.AllowNull, which tells Newtonsoft the key must be present but may be null. However, the property type is AwsAccountStatus, which looks like a non-nullable enum. A null token therefore cannot be assigned: StringEnumConverter, or the serializer itself, throws when it tries to convert null into the enum. I plan to add NullValueHandling.Ignore to the JsonProperty attribute. Newtonsoft then probably skips the assignment for a null token, leaving Status at its default of default!. The presence check for the key should still pass. On serialization, the same setting omits the property only when the value is null, which a non-nullable enum never is. I am choosing this over making Status nullable because that would change the public type and ripple into every caller.

The cost is that a null status becomes indistinguishable from the enum's zero-valued member, so callers cannot tell the two apart. Several behaviours stay as they are. A missing "status" key should still fail because of Required.AllowNull. The DataAnnotations Required attribute is unchanged. An unrecognised status string still throws, as the doc comment says. Tests should cover four cases: "status": null deserializes without error to the default value, a missing key still throws, an unknown string still throws, and a valid string still maps to the correct member.